Exercise forms do not show their animations when the app runs on a platform whose path separator is a forward slash. The GIF file path is built by joining the application folder and the file name with a backslash, so the file is not found there, and the form may fail to load. The GIFs should load on every platform, as they already do on Windows.

In Reverse_Grip_Barbell_Rows the constructor and menuItem5_Click build every bitmap path as strAppDir followed by a hard-coded backslash and the GIF name, such as bent_over_rows_on_sb.gif and bent_over_rows_on2_sb.gif. On a host that treats the backslash as an ordinary character, the resulting path points to no real file, and the Bitmap constructor probably throws. Smith_Bench_Press, Good_Mornings, Chins, Leg_Raises and the other exercise forms use the same pattern, so I am fixing all of them together.

Path.Combine would be the cleanest fix, but it would restructure every call, and the forms are inconsistent about using & or + for concatenation. A forward slash is the smaller change, and Windows file APIs accept it too, so I keep each line as it is and change only the separator. I leave the locations, frame widths and viewcounter toggling untouched. It is worth checking whether strAppDir can end with a separator already, which would give a doubled slash. A test should construct each form and click through both views without an exception.